Two problems in this Krypton editor control. First, setting up the value rows during initialization wipes out any label text a developer sets in the designer, so custom captions never survive. Only the placeholder designer text should be replaced at that stage. Second, when the control is disposed without a component container, it never releases its editor link or its media subscription, which can leave dangling handlers.

SetupValueCtrl always assigns GetLabelText(vt) to the label. It runs for each row, probably during construction as well as later when the element type changes, so designer-set captions are clobbered. I want to keep the overwrite once the control is Initialized. Before that, I only want to replace the label if it still carries the designer default, which I recognise as "e" followed by the label's index in LabelCtrls. If the label is not in LabelCtrls, Array.IndexOf gives -1, the text won't match "e-1", and the custom text is kept. I still need to confirm that the designer names its defaults exactly this way and that LabelCtrls is populated before this runs. Tests should cover both cases: a custom caption survives initialization, and a later type change still relabels.

Dispose currently calls PrvDispose only when components is non-null. A control built in code often has no container, so the editor link and the media property subscription leak. I'll call PrvDispose whenever disposing is true and keep components.Dispose under its null check. PrvDispose should then tolerate running when nothing was ever wired up. A test should dispose a container-less instance and check that it is unsubscribed.